The explode HUD's overall bounds come out wrong after layout. Its width is measured from the snap button instead of from the first button in the row. Its height uses that button's width instead of a button height. Hit-testing and drawing of the HUD region are therefore off. The HUD's extents should tightly cover the laid-out row of controls.

The layout method places the controls left to right starting at `location`: `mbtnOk`, then `mSeparator` vertically centred on `mbtnOk`'s height, then `mbtnCancel`. Finally it sets `Extents`. The width is taken as `mbtnCancel.Extents.Right - mbtnSnap.Extents.Left` and the height as `mbtnSnap.Extents.Width`. The height is plainly a width/height mix-up. Measuring from `mbtnSnap` is also suspect, because the separator's vertical centring is keyed to `mbtnOk`. That suggests `mbtnOk` is the reference button for this row. If `mbtnSnap` sits elsewhere or is not part of this row, the span is wrong.

I'll measure the width from `mbtnOk.Extents.Left` to `mbtnCancel.Extents.Right` and take the height from `mbtnOk.Extents.Height`. This is consistent with how the separator is already aligned. I should check the start of the method to confirm `mbtnOk` really is placed first at `location`. I should also check that no control in the row is taller than `mbtnOk`. A test should lay out at a known location and assert that `Extents` spans from `location.X` to `mbtnCancel`'s right edge, with height equal to `mbtnOk`'s height.